When lines are inserted into the active message view and none of their preceding lines is rendered, they currently end up at the bottom of the paragraph, after newer messages. For example, this happens when the first line of a buffer is inserted ahead of existing content. They should appear at the top, in their original order, so the chat reads chronologically.

The insertion method looks up an anchor, which is the last inline in ActiveMessageParagraph whose owning line (via MircText.GetOwningLine on the tag) is the preceding line. The anchor is null when precedingLine is null or has no rendered inline. In that case the method takes an early branch that calls MircText.AppendMessage for each line directly on the paragraph's inlines and returns. That always appends at the end. It is wrong when the inserted lines come before everything already shown.

I'll drop that early branch and let every case go through the shared loop. That loop renders each line into a temporary paragraph and moves the inlines into place, advancing the anchor after each one. Only the first move needs special handling. With no anchor, it goes before the paragraph's current first inline, or is simply added if the paragraph is empty. After that, the anchor is set to the inserted inline, so the rest keeps its order. I still need to check that the linePrev chaining matches what AppendMessage received before. One open question is whether a non-null precedingLine that isn't rendered should really send the lines to the top rather than after an earlier rendered line. Tests should cover inserting with no predecessor into a populated paragraph, where the lines come first and in order, into an empty paragraph, and with a rendered anchor, which should behave as before.